Calling AsTeleGeomType on a 高速道路 (expressway) layer throws ArgumentOutOfRangeException, even though expressways are roads just like 国道, 省道 and 城市快速路. Expressway layers should resolve to the road geometry type, so code that renders or queries them stops failing.

AsTeleGeomType switches over TeleLayerType and sends a group of road-like cases (省道, 城市快速路, 国道 and others) to TeleGeomType.道路Data. Everything else falls into the default branch, which throws ArgumentOutOfRangeException. The comment above the switch says the types at hash indices 0 to 23 map to 道路Data. It also says 高速道路, the metro, light-rail and maglev layers, and 标记 all throw. So expressways throw today, although they are plainly roads. I'll add 高速道路 as one more fall-through case beside 国道. I'll leave the default alone, because the rail layers and 标记 should still be rejected.

The comment has to change too. The range becomes 0 to 24, and 高速道路 comes off the list of throwing types. That range assumes 高速道路 sits at index 24, which I still need to confirm against the enum. A test should check that 高速道路 returns 道路Data and that the metro layer and 标记 still throw.